The general-purpose collection helpers carry two extension methods that nothing needs anymore: a bounds-checked index lookup and a lookup by upgrade name. The second also drags a dependency on the rules namespace into a generic utility class. The aim is to trim this dead weight so the helpers stay small and independent of game-model types.

CollectionExtension mixes real utilities such as Random with two leftovers. TryGetItemAtIndex returns the element and true when index is at least 0 and below Count, and otherwise default(T) and false. TryGetValue walks an IEnumerable<T> constrained to IUpgradeName and returns the first item whose UpgradeName matches, else default(T). That constraint is the only reason for the using of TrollsModel.Rules. Since nothing still calls either method, I am deleting both and the using outright rather than moving the upgrade lookup into the rules namespace. I am doing the same cleanup elsewhere: the unused Name alias on the upgrade type, Bounds on SquareUnitMatcher, and the INDEX_OUT_OF_RANGE error code.

One trap: Rules.Upgrades.TryGetValue(UpgradeName) sits beside this code. It is probably a dictionary's own TryGetValue with one argument or some other overload. I should confirm it does not bind to the extension I am removing. A compile of the whole project is the real check. No behaviour changes, so a new test adds little.